Validation code builds operand rules in two styles: some call sites create a `ParameterRules` instance and chain methods on it, while most use static calls. The call sites should use one static style throughout, so that the rule API is consistent and easier to maintain.

In this step's validation I build two rule sets by creating a `ParameterRules` object and then calling `BitsMax` or `Bitwidth` on it. The first limits the VARW/VARD operands op4 through op1 to at most 16 bits. The second requires the two speed operands, checked in reverse order, to be exactly 8 bits wide. Elsewhere the code already uses static helpers such as `ParameterRules.OfType`, `ParameterRules.Range` and `ParameterRules.IsChannel`. The instance form is the odd one out, and it probably goes away as `ParameterRules` becomes a static entry point. So I call `ParameterRules.BitsMax(...)` and `ParameterRules.Bitwidth(...)` directly, and keep the chained `.Apply(...)` and `.PopulateTo(errors)` as they are.

Behaviour must not change. The null filtering, the operand order, the 16 and 8 limits, and the type filter all stay the same. Other steps that use the `new ParameterRules()` form, such as the channel checks, need the same edit. A test should confirm that a 17-bit word operand is still rejected, and that a speed operand not exactly 8 bits wide still reports an error at its own location.